The HTTP wrapper methods in this client file are hard to read because their local variables carry meaningless names. The 400-handling blocks call the parsed error code `result1`. Two history methods call the second server reply `response1`, next to an earlier `response`. Several methods also store the deserialized body in `result` or `logs` only to return it on the next line. Anyone reading or reviewing the error paths has to work out what each name means.

The names should say what the values are, and behaviour must not change in any way: the same exceptions, the same status checks and the same returned data.

Almost every method here repeats the same shape. It calls the server and, on `HttpStatusCode.BadRequest`, reads `ResponseMessageErrorCode()`, parses it with `ParseEnum<ErrorCode>()` and throws a `BoxException` with `args.BoxNo` and the code's description. It then checks 429 by casting the number, calls `EnsureSuccessStatusCode()` and reads the body with `ReadAsAsync<T>`. The parsed code sits in a local called `result1`, which tells the reader nothing. The name is also misleading: the returned body is itself called `result` in several methods, so the "1" suggests a second result rather than an error code.

The two history methods are harder to follow. They already hold a `response` from the earlier uid lookup, and then make a second call through `_historyServiceAccessor` with `GetHdataItemData`, storing the reply as `response1`. The comment in the by-row method says this second call maps no 400 or 429 to a box error. Having `response` and `response1` next to each other makes it easy to confuse the reply that gets box-error mapping with the one that does not. I'll rename the second reply to `historyResponse`, so it is obvious which reply `EnsureSuccessStatusCode` and the stream read in the by-channel method act on.

For the error path, `errorCode` is the plain name: it holds an `ErrorCode` value, and its `ToDescription()` becomes the exception message. I'll apply the rename the same way in every 400 block, including the uid lookups, the macro script and execute-plan methods, and the add, update and delete variants. That keeps the blocks identical to one another, and identical blocks are easier to check than ones that each drift a little.

Where a method assigns `ReadAsAsync<T>()` to `result` or `logs` and returns it right away, I'll return the awaited call directly. The methods affected are by-row history data, the box state log, the macro script list, the single macro script, the execute plan list and the single execute plan. The awaited value and the return type stay the same, and so do the exception behaviour and ordering, since the await still happens inside the same async method. I'll keep the intermediate variable in the by-channel method, because there the response is read as a stream inside a `using` with a `StreamReader`, and that structure matters for memory. I'm not pulling the repeated 400/429 blocks out into a shared helper. That would change the call structure and maybe the stack traces, and it is a bigger change than a naming cleanup. For now the goal is readability with no change in behaviour.

Edge cases are minimal because only names change. I need to make sure no renamed local clashes with another in the same scope. `errorCode` must not shadow an `ErrorCode` member in a confusing way. C# allows a local named `errorCode` alongside the type `ErrorCode`, but I should still check that nothing else in these methods already uses that name. `historyResponse` is declared only once per method. Other files in the same partial class are getting the same kind of renaming, for example `boxEntity`, `changedValues` and `boxes`, and dropping fully qualified names. That work is separate, but it suggests naming should stay consistent across the class.

Tests should pin down that behaviour really is unchanged. A mocked accessor that returns 400 with a known error code should still produce a `BoxException` carrying the box number and the matching description. A 429 should still take its existing path. On the second history call, a failure status should still surface as `HttpRequestException`, not as a box error. A successful reply for each method that now returns directly should come back with the same deserialized content as before.